In a report, a formula field such as "#<field id>*2" comes out wrong. Its result is written into the column of the field it references, so that source value is overwritten while the formula's own column stays unfilled. Any text in front of the reference also loses its last character. The formula column should hold the computed value, and the referenced column should keep its original value.

When the formula in iakon3 is resolved, the code finds the field reference at position n. It keeps the text before it as sonZei and the text after it as restZeile. Substring(0, n - 1) cuts the character just before the reference. So a prefix like "1+" would become "1", which changes the expression. It should be Substring(0, n). After that, the resolved formula1 is either set as a column Expression or copied over with ReplaceAll. Both paths use fieldFound.Feldname, which is the referenced field. They should use field.Feldname, the formula field being filled. Because of this, the source column is rewritten and the formula column stays as it was.

The test needs a formula detail "#<id>*2" on the change money of 50. Every data row should then read 50 in the change-money column and 100 in the formula column. The table ids have to be 6 digits, because a formula probably names a field by an id of 4 or 6 digits. The existing 10-million-based ids would not parse, so the test ids need changing.